The CAN protocol layer and the code around it are full of bare numbers. Event type 0 means a received frame, Info 1 means an extended frame, 8 is the CAN payload size, 6 is the minimum protocol frame, 0x02 is the start byte, and 1 and 0x3a are command codes. Board id 0 and bit-rate word 0x8002 also appear as raw values. Because of this, the code is hard to read and easy to get wrong when values have to change in one place. Replace these magic values with names that say what they mean. Wire behaviour must stay exactly the same.

Right now the protocol class accepts an incoming event only when evt.EventType != 0 is false. It copies at most 8 payload bytes per event. After parsing a frame it trims the buffer by 6 plus the data size. The quittance message and the 0x3a message are built by hand: Info set to 1, DataCount 6, Data0 0x02, a command byte of 1 or 0x3a, and an XOR checksum in Data5. The outgoing command builder allocates 6 plus the data length, starts with 0x02, and splits the result into chunks of 8. Each of these numbers has a meaning, but the code never says what it is. The same values also show up in the CAN frame helper and the terminal code.

I want to use names that already fit the code's vocabulary. The SlCan wrapper should carry the driver-level values EVT_TYPE_RX, MES_INFO_EXT, MES_INFO_RTR, EVT_STAMP_INC and BR_CIA_500K, since they describe the adapter and not our protocol. The shared Consts class should hold CANFramePayloadLength and PowerBoardId. The protocol class should keep its own STX and MIN_FRAME_SIZE. The command bytes should come from CommandType through casts to byte, so 1 becomes Quitance and 0x3a becomes Command_3A. I still need to confirm those enum members have exactly those values, and add them if they don't. I could also pull the quittance and 0x3a builders into one helper, but that is a refactor beyond naming, and I want this change to be a pure rename.

Some spots need care. MIN_FRAME_SIZE must be 6, because it both sizes the single-frame answers and trims the buffer. The copy out of the buffer starts at offset 5, and that 5 keeps its literal value. Data counts above 8 must still go down the else path. The `count` variable is a byte, so CANFramePayloadLength has to be a byte-compatible constant. Elsewhere, CanFrame's default Info, its Data array size and its parse loop bound all switch to the names. So do the event-type checks in the power board terminal, the base(0) board id, the stopwatch index and the 0x8002 bit rate.

A test should feed a known multi-frame command through the builder and check that the bytes and chunk lengths are unchanged. It should check the quittance and 0x3a messages byte for byte, checksum included. It should also confirm that an event with a non-RX type is still rejected with ParseError.Bad.